The copy logic in UserShopItem's copyFrom, and in several sibling data objects, uses local names that say nothing about their role: "uit" for the cast source object, "val2" for freshly copied map values, "size1"/"size2" for string byte lengths, and "key2"/"userEmployee2" where no first variable exists. These names make the copy and deserialize paths harder to read and review. The wanted result is that these locals carry clear, descriptive names, and that every object copies and deserializes exactly as it does today, with no change to behaviour or to the serialized format.

Right now copyFrom in UserShopItem checks that copyTarget is a UserShopItem, casts it into a local called "uit", and then copies every field through the paired getter and setter. That covers ID, level, name, stock, rate, costs, room ID, success rate, XP, sales price, the two resources and their values, the timing fields, and the unlock office level. The logic is correct. The name "uit" just doesn't say that this object is the source of the copy, so I'll rename it to "target". That matches the parameter copyTarget and is clearer.

The same cleanup applies to nearby data objects, and I want the renames to be consistent across them. In the shop-room copy loops, "val2" becomes "copyValue" in all three maps: the item map, the employee map and the selling map. In the user deserialize method, "size1" and "size2" become "userGameIDSize" and "userDisplayNameSize", so each length is tied to the string it reads. In the project deserialize and copy code, "key2" becomes "key" and "userEmployee2" becomes "userEmployee". The "2" suffixes there suggest an earlier variable that does not exist.

I'm choosing pure renames and not restructuring anything, for example merging the three near-identical copy loops. The goal is readability with zero behavioural risk, and any refactor would widen the review. Before each rename I need to check that the new name doesn't shadow or clash with anything already in scope. In the project code, "key" and "userEmployee" must not collide with fields or other locals in those methods. In the user deserialize method there is already an ObscuredInt called "size", so the new names must stay distinct from it, which they are. The read order and types stay exactly as they are, so the binary layout doesn't change.

A test should check that a copied UserShopItem matches its source on every field. It should also check that serializing and then deserializing a user and a project gives back equal data, including the game ID, the display name, the item map keys and the unlock job list. Existing save data should still load unchanged.